Checking Telegram sync status does not work for an account whose stored sync code is empty or whitespace rather than missing. The query should then fall back to the default code the account was given, so the link still comes back onto the account.

Right now the sync-status check builds its code with a null-coalesce on account.TelegramSyncCode. Only a null value falls back to the default, which takes "FQ-LINK-" plus the account Id in N format, truncates it to 16 characters and upper-cases it. If the code is stored as an empty or whitespace string, that blank string goes into the syncCode query parameter. The server is then asked about a code it never issued, so the link is never read back. The comment already says the code has to match the default that AddMissingProfileCodes builds. That means a blank value should be treated the same as a missing one.

I'll swap the null-coalesce for a string.IsNullOrWhiteSpace check and leave the default expression as it is. It's probably worth checking whether AddMissingProfileCodes itself only looks for null, since its rule should match this one. A test should call CheckTelegramSyncStatusAsync with TelegramSyncCode set to "" and confirm that TelegramUserId and TelegramUsername are still filled in.